The report shows the two dosage test rows, solution and secondary, with the same performed/not performed status. Both follow the solution dosage test, so running only one of them marks both as performed or both as not performed. The secondary dosage row should reflect whether its own test was actually run, so the approval cells and the report are accurate for each test.

Today aux_j, the secondary dosage entry in vetTestResults, is computed from Rel_TesteDosagem, the same flag as aux_i. The comment above the array even says both dosage rows always share the same performed state. That is the bug. The secondary dosage test has its own flag, Rel_TesteDosagemFH4, so aux_j should be driven by it. Because approval cells show "---" when a test was not performed, the wrong source also decides whether the secondary row can get a real verdict. aux_k also reads Rel_TesteDosagem, but it is not in vetTestResults, and I am not sure what it feeds, so I leave it alone and may look at it later.

The fix is a one-flag swap in aux_j plus rewriting the comment so it names each row's source. Deriving aux_j from some combination of flags would just hide the mismatch. Anything else that indexes vetTestResults by position stays unchanged, because the order does not change. A test should set Rel_TesteDosagem true and Rel_TesteDosagemFH4 false, then the reverse, and check that the two dosage rows show different states and that the approval cells follow.